The Authentication keyword in the connection string builder is handled through its own separate path, unlike Application Intent and the other enum-valued keywords. It should be read and validated the same way as those keywords. Spaced and unspaced spellings such as "Active Directory Password" must still be accepted, case should not matter, and bare numbers must still be rejected. A missing value should still mean NotSpecified. The explanation that spaced spellings are accepted should sit where that rule is applied, since it holds for every enum keyword.

Today `AuthenticationMethod` reads the raw text with `Text("Authentication", …)`, using the name of `NotSpecified` as the fallback. It then passes that text to a private `Anmeldeart` helper. That helper does nothing except call `Aufzaehlung<TdsAuthentication>("Authentication", wert)`. The validation switch also calls `Anmeldeart(wert)`, while "Application Intent" calls `Aufzaehlung<TdsApplicationIntent>(schluessel, wert)` directly. `Aufzaehlung` already does the real work for all of them. It strips spaces, parses ignoring case, requires a defined value, and rejects anything `int.TryParse` accepts. So the wrapper adds nothing but a second way of doing the same thing. It also holds the only comment about spaced spellings, even though that rule applies to every enum keyword.

I drop `Anmeldeart` and move its comment onto `Aufzaehlung`. The switch case then calls `Aufzaehlung<TdsAuthentication>(schluessel, wert)` like its neighbours. The getter becomes `Aufzaehlung("Authentication", TdsAuthentication.NotSpecified)`. That relies on an overload taking a key and a typed default, which I still need to check. It must return the default when the key is absent, and it must parse through the same strict `Aufzaehlung<T>(string, string)` rules. Otherwise the getter could quietly accept "2" or reject spaced names. The setter stays unchanged.

One subtle point is that the error message now uses `schluessel` instead of the hard-coded "Authentication". That is probably the normalised key, but I'll confirm. Tests should check three things. "Active Directory Password" and "activedirectorypassword" must both parse to the same value. "2" must throw, with a message listing the allowed names. A builder without the key must report `NotSpecified`.